When I open a theme package that cabarc cannot extract, such as a file that is not a cabinet at all, no error appears. The previous package's leftover files get loaded as if they were the new theme. I want a clear error instead, with the broken package not taking on the last theme's contents.

Right now the loader runs cabarc with "-o x" to extract the package's files into the working folder. It waits for the process to exit and then goes straight to opensetupxml on _setup.xml in that folder. The exit status is never checked. When extraction fails, the folder still holds whatever an earlier package left there, so opensetupxml succeeds on stale data and the old theme reappears under the new file's name. I'll read p.ExitCode after WaitForExit and close the process. On a nonzero code I'll show a MessageBox naming the file and return hmef early, the same way the existing opensetupxml failure path bails out.

I could clear the folder before extracting instead, but checking the exit code tells the user about the failure rather than silently showing an empty theme. A test should feed a non-cabinet file through the open-theme menu. It should check that exactly one dialog is shown and that the window ends up with a fresh theme, not the one loaded before: plugins reset to the default count and an empty title.